The GPU encoding on/off setting has to agree with the encoding profiles data model about what "no hardware encoder on this machine" means. If the two disagree, the setting can act on a machine with no usable hardware encoder. The option should be inactive there and work only when an encoder is found.

Both the getter and the setter of the GPU encoding setting call EncodingProfilesDataModel.Instance.GetAvailableHardwareAccelerationKey(). They go further only when the key is not HardwareAccelerationKey.NoHardwareAcceleration. The getter then asks IsGPUHardwareAccelerationAvailable. The setter calls SetGPUHardwareAcceleration and returns true.

The data model now uses HardwareAccelerationKey.NotAvailable as its "none" value, which is the starting value of usedHardwareAcceleration. If this code keeps comparing against the old member, the sentinel check stops meaning anything. A machine without an encoder would then pass a "none" key into the data model as if it were a real encoder.

I could add a translation layer or keep an alias member. It is simpler to compare against the value the model actually uses, so I switch both checks to NotAvailable. Any other code that still refers to NoHardwareAcceleration needs a look. A test should cover two cases. When the model reports NotAvailable, the setter must not call SetGPUHardwareAcceleration and must not return true. When a real key comes back, the getter's availability query and the setter's call should both go through.